A programming run can hang or get cut short for the wrong reason. If the CB board fails, the HMI side can sit waiting for it indefinitely, and the reverse is also true. A task group that passes its timeout still waits until every task ends. The softstarter progress wait does not react to cancellation. The upload watchdog from one run can also fire later and cancel the next run. A failure on either board should stop the whole run promptly. Timeouts should really bound the wait, and each run's watchdog should affect only that run.

The run method starts a one-shot System.Timers.Timer with AutoReset false and a period of UPLOAD_PROGRESS_TIMEOUT_MS. If UploadIsWorking is still false when it fires, it cancels `_cts`. It reads `_cts` at the moment it fires, not at the time the run started. The method has several early returns, and none of them stops the timer. So a run that ends quickly leaves a live watchdog behind. If a new run has already replaced `_cts`, that watchdog cancels the new run. I will capture the source in a local when the timer is created and cancel only that local. I will also disable the timer on every return path. Disabling alone would not be enough, because an Elapsed callback that is already queued can still run. The captured source covers that case. The sibling operations in the other file follow the same pattern, where they dispose their timers.

RunTasks has a doc comment saying that once the polling loop ends, AnyTaskFailed reads Result, which blocks until each task finishes. The loop exits on either of two conditions: Task.WaitAll succeeds, or `DateTime.Now - start_time` reaches the timeout. Both cases fall through to the same code, so a timeout does not actually stop the wait. I will record whether WaitAll succeeded. If it did not, I will log the group name as timed out, cancel the shared source and return TIME_OUT without reading Result. Tasks that are still running are left to observe the cancellation and are not joined. That is the point of the change, and the comment has to be updated to say so. The catch path that cancels and rethrows stays as it is.

The CB programming failure branch sets CB_ERROR and logs "cancelling programming", but it never cancels anything. The HMI task may be waiting for the CB task at the barrier in ProgramDevice, and it would wait forever. I will cancel `_cts` there, but only if cancellation has not already been requested. That way a failure that was itself caused by cancellation does not log a second time. The HMI side has the mirror problem. When a firmware update error is mapped to HMI_FIRMWARE_UPDATE_ERROR, it happens before the barrier, where the CB task may be waiting. So that branch also cancels. Calling Cancel on a source that is already cancelled is harmless. The HMI_REBOOT_ERROR branch comes later, and I am leaving it alone.

The softstarter wait reports progress based on elapsed time against an observed duration of 93 seconds, but it never checks `ct`. I will check `ct` right after each report and return ACTION_CANCELLED, so the wait stops when the run is cancelled.

Two related changes belong in the other file. Reconnect takes a write lock so that a firmware transfer over the link finishes first. UploadIsWorking is reset at the start of each operation, so the watchdog does not read a stale true from an earlier run. I still need to check that the transfer paths take the read side of that lock.

Tests should cover each behaviour. A run that returns early must leave no timer that later cancels a freshly created source. RunTasks with a task that never completes must return TIME_OUT soon after the timeout, with the shared token cancelled. A CB failure must let the HMI task leave the barrier through cancellation, and an HMI firmware update error must do the same for the CB task. Cancelling during the softstarter wait must return ACTION_CANCELLED instead of running the full wait.